On any platform other than Android, such as an iPhone build, the game's ranking and recommended-apps calls go straight into Android-only Java classes. The game-over flow then does not finish, so the high score is never saved. Off Android these calls should do nothing, and the result screen should still record the hiscore.

Today `RankingPlugin.show` and `RankingPlugin.sendScore` build `AndroidJavaClass` objects for the GameFeat scoreboard plugin and `com.unity3d.player.UnityPlayer`, then read `currentActivity`. None of this is checked against the platform. `RecommendedAppsPlugin.show` does the same. Off Android that bridge does not exist, so the result logic probably stops before it saves the hiscore. The simplest fix is an early return at the top of each public entry point when `Application.platform` is not `RuntimePlatform.Android`. Guarding each caller instead would scatter the check. Preprocessor symbols would not respond to the runtime platform value that the tests can set.

I need to find any other Android-only plugin entry points and guard them the same way. The test setup has to set the platform to Android explicitly so the existing `sendScore` and `AidController.OnDemand` call-count assertions keep passing. A new test should switch the platform to `IPhonePlayer`, play through a game to the result, and assert that the stored hiscore equals `Score.total`.